The PLC status packet message still carries four fields that are no longer meant to be part of it: the comm status value and the MTW, AU and Air sub-status messages. Code that builds, reads, merges or sizes this packet keeps offering and handling them, so the generated class no longer matches the intended message layout. The class should describe only the PLC type, the N2 status and the N128 status. Lookup by field name and serialization must keep working for those three fields, with the same field numbers and wire tags they have today.

Today the message class declares seven fields: PlcType (1), N2Status (2), N128Status (3), CommStatus (4), MTW (5), AU (6) and Air (7). Each one shows up in several places. There is the has-flag and backing field, the read-only property, a branch in WriteTo and in the size computation, a branch in MergeFrom, a case in the parse loop keyed on its wire tag (32, 42, 50, 58 for the four extras), and a group of builder members for set, clear and merge. On top of that, two parallel static arrays hold the field names and their tags. The names array is kept in ordinal order because the parser finds entries with Array.BinarySearch.

Removing the four fields means taking out every one of those touchpoints together. If any piece stays behind, the class either stops compiling or the tables stop lining up. The part that needs care is the two arrays. After the removal, the names in ordinal order are "N128Status", "N2Status", "PlcType", and the parallel tags are 26, 18, 8, which the doc comment already explains. WriteTo indexes field_names by sorted position, not by field number. So PlcType moves from index 6 to 2, N2Status from 5 to 1, and N128Status from 4 to 0. If I only delete the extra branches and leave the indexes alone, the code reads past the end of a three-element array, so all three indexes have to change. I also fix the comment above WriteTo that mentions PlcType's index. The doc comment on the names array gives "AU" before "Air" as an ordering example, so I drop that example and keep the N128/N2 one.

I could hide the fields instead of deleting them, for example by keeping them in the parser but leaving out the accessors. But a half-present field makes the name table, the size calculation and the writer disagree with each other. It is cleaner to remove them in full, so that the class matches a schema that has only the three fields. I don't renumber the remaining fields. Their numbers and tags stay 1/8, 2/18 and 3/26, which keeps the wire format compatible with existing peers for the data that still matters.

There is one edge case. Older senders may still put tags 32, 42, 50 or 58 in a packet. Once their cases are gone from the parse loop, those bytes fall through to whatever the default path does. That is probably unknown-field handling, in which case they would be kept and written back out by UnknownFields.WriteTo and counted in SerializedSize. I still need to check that default branch to confirm the packet isn't rejected and the data isn't silently lost somewhere it matters.

Other parts of the project have to change along with this file. The schema definition needs to drop the same fields. Any caller of CommStatus, MTW, AU or Air, or of the builder's Set, Merge or Clear methods for them, has to be updated or removed. The TProtoPlcStatusMTW, TProtoPlcStatusAU and TProtoPlcStatusAir types may become unused, and that is worth checking. Anything that enumerates field names, such as text or JSON handling, should also be looked at.

For tests, I want a round trip of PlcType, N2Status and N128Status through build, serialize and parse, with every value preserved. A check that the names array is in ordinal order and that each name's binary-search index gives the right tag would catch a table mismatch. Comparing SerializedSize with the byte count actually written guards the size path. Finally, parsing a buffer that contains one of the retired tags should pin down whether those bytes survive as unknown fields.